The registration view model checks that a phone number has exactly ten digits in two places, once for the customer and once for the referral. The two copies repeat the same expression and could drift apart. One shared check should back both, and the behaviour must stay the same.

Right now the registration view model computes IsValidPhoneNumber inline as a null check on Phone plus counting the characters that satisfy char.IsDigit and requiring exactly 10. Inside the referral block it repeats that expression for IsValidReferralPhoneNumber on ReferralPhone. If someone later changes the rule in one place and forgets the other, customer and referral phone validation would disagree. I want a small private static helper that takes the phone string and returns the bool, and both assignments call it. The helper needs no instance state, so static fits. I am leaving a shared validator class aside because only this view model uses the rule for now.

The behaviour must not change. Null gives false. Formatting characters such as dashes, spaces or parentheses are still ignored because only digits are counted. Exactly ten digits gives true, and any other count gives false. A test should pin this down for both properties: null, a formatted ten-digit number, and nine or eleven digits. The referral flag is only set when a referral is present, and that also stays the same.